The HUD test fixture does not start its game the way a player does. It takes a first start, writes the standard mode, the settlement name and the dropped construction-tiers module straight into the loading config, and then calls the start itself. Other fixtures already go through the new game screen, so the fixtures set up games in different ways. The tree-removal drag test also needs the map to have a tree with a wall to its right, which the map may not have. The HUD game should be started from the new game screen like the others, and the drag test should not depend on the map's layout.

Today `HudGame` starts with `StartGame.First()` and waits out the loading. It then sets `lastGameConfig.gameMode` to Standard, clears `GameModuleName.ConstructionTiers`, names the settlement Oakvale, sets the ruling family and sigil, and calls `StartNewGame` by hand. The other test file's `StandardGame` helper copies this nearly line for line. Neither helper touches the new game screen, so they test a config that no player ever produces. The fixture's own summary says the tiers are cleared to match what the screen sets, which is fragile. `StartGame.NewGame(standard: true)` now clicks through the screen: it names the settlement, picks the standard toggle and enters a fixed map seed. I'll use it for the fixture and drop the manual steps and the tiers note from the summary. The mouse-centring setup after the start stays as it is.

The drag test picks the first on-screen tree whose right-hand cell already has a wall. That only works if the map happens to put a wall beside a tree near the ruler. A seed makes the map repeatable, but I still don't want the test to rely on what that map contains. So the search changes: it now looks for an unmarked tree whose right neighbour has no structure and no wall, and is neither water nor mountain, since a fence probably can't go there. The test then builds a `BushFence` on that cell with `wallAssetLibrary` and `ConstructObject`, and drags from the tree onto the fence.

The assertions stay the same. With the removal mask on Trees, the tree must end up marked for removal and the fence must not, so the test still checks that the drag filters by layer. If no such tree is on screen, `First` will throw. That is a clear failure, and with a fixed seed it should not happen at random.